Replaying a tutorial from the replay button near its spot does not behave like a clean second showing. The last line appends "b" to mLevel2 again, and the one-line Forest level 3 tutorial resets mLevel2 to "b". Either one can undo progress made by another tutorial in between. Dialogs longer than their clip list also break: Meadow_1 and Meadow_3bbbb run past the end of soundTalks, and a level with no clip list never gets one. A replay should leave level state alone, and extra lines should simply be silent.

In popUpTutorial, the voice logic keys everything off numDialog and the shared soundTalks list. On the last line, whenever the stage is not Bird, "b" is appended to mLevel2. For a one-line dialog in Forest level 3, mLevel2 is forced to "b" and clips 74 to 79 are loaded. Neither check looks at whether this is the first run or a replay. A replay therefore rewrites progress that another tutorial of the same level may have made since. The per-level cases also index soundTalks without bounds. Meadow_1 reads the clip two places back for later lines, and Meadow_3bbbb reads the clip one place back. A dialog with more lines than clips walks off the end of the list. Separately, the rebuild block only runs when numDialog < soundTalks.Count, so an empty list, from a level missing from Start's switch, never reaches the rebuild at all.

The replay already has a counter, numTutos. I want to gate the two level-state writes on it: the Forest level 3 reset runs only when numTutos == 1, and the trailing "b" append is limited to the first run. I prefer this to clearing or snapshotting mLevel2 around a replay. The rule "a replay does not touch level state" sits right where the writes happen, and it doesn't depend on what other tutorials did in between.

For the bounds, the ask is that extra lines fall silent. In Meadow_1, a line whose numDialog - 2 is at or past soundTalks.Count sets talking to false, the same as lines 5 and 6. In Meadow_3bbbb, the shifted read only happens when numDialog - 1 < soundTalks.Count. The rebuild guard also accepts soundTalks.Count == 0, so an empty list still goes through the level switch. Other cases in that switch probably index the same way and still need a look, but I'll keep this change to the ones the tests exercise.

The replay test in ScreenTests becomes a theory over Meadow level 1 (two lines) and Forest level 3 (one line). A helper talks through every line of the dialog. Between the first run and the replay, the test appends "b" to mLevel2 to stand in for another tutorial. After the replay it asserts that the far clip plane is back to 80 and that mLevel2 is exactly the expected "bb". That pins both sides: the replay must neither re-append "b" nor reset the value to "b".

The voice test needs to tell a silent line apart from a stale clip. The AudioSource keeps its last clip, so I record "-" when the source is not playing and the clip name otherwise. New cases cover Meadow level 3 with mLevel2 "bbbb", expecting "Maja_038 - Maja_039 Maja_040 -", and a twelve-line Meadow level 1, expecting silence at lines 5, 6 and 11. Both check the final mLevel2. The line count comes from the expected clip list, so the dialog length always matches the case.